The perio chart cell colours decide a "deep" pocket with their own hard-coded 6 mm cutoff, in both the desktop brushes and the touch-mode brushes. The charting domain already has its own idea of what counts as deep. If that definition is tuned, the chart would quietly disagree with the calculations and summaries. The cell colouring should follow the domain's deep-pocket definition so both always agree. The tier colours themselves and the 4 mm "affected" boundary should stay as they are.

PerioSiteCellViewModel picks brushes from Ppd in three tiers. Under 4 is normal or low, 4 up to under 6 is mid, and 6 or more is deep. That logic is written five times: Bg, Fg, TouchBg, TouchFg and TouchBorder, each with the literal 6. The charting domain probably exposes the same deep cutoff as PerioCalculator.DeepThresholdMm. I still need to confirm it exists, is a public integer constant or static, and is currently 6. Two independent sixes can drift apart, and then a site tinted deep on screen would not be counted as deep in the domain, or the reverse.

I'll add a using for PelviTro.Domain.Charting and compare against PerioCalculator.DeepThresholdMm in all five expressions, keeping the strict less-than so 6 stays deep. I'm leaving the 4 mm boundary alone. It's tempting to pull it out too, but I don't know of a matching domain value, and inventing one is beyond this task. The domain constant is better than a view-model copy of the number, because a copy is exactly the duplication causing the problem. The comment above Bg and the touch summary still mention ≥6mm and "6 or more"; they stay true only while the domain value is 6.

Edge cases: if the domain threshold were ever set to 4 or lower, the mid tier would vanish, and the cascade would still resolve without errors. Because SetDepth clamps to 0–9, any threshold above 9 would leave no deep sites at all. A test should check depths 3, 4, 5 and 6 against the expected brushes, and tie the 5/6 boundary to PerioCalculator.DeepThresholdMm minus one and equal to it. That way the test keeps passing if the threshold changes.